The static vertex-move helper on the right-angle polyline shape, and the matching one on the line shape, is declared so that it hides any same-named members it inherits. The compiler warns about this, and inherited overloads may be unreachable through these types. Both should coexist, with the helper's behaviour unchanged.

`SdoRightAnglePolylineShape.MoveVertexePoint(vertexes, vertexeIndex, newPoint)` is declared `Public Shared Sub` with no modifier. VB treats an undecorated member that reuses an inherited name as shadowing by name. If the base class probably has another `MoveVertexePoint`, for example an instance one with a different signature, this helper hides it and the compiler warns. `SdoLineShape` has the same declaration. I need to look at the base hierarchy to confirm which overloads exist.

I'll mark both declarations `Overloads`, so they join the overload set instead of replacing it. Explicit `Shadows` would only silence the warning and keep the hiding. Renaming would break existing callers. The method bodies stay as they are: the right-angle repair that keeps the orientation of the end segments, and the silent ignoring of an out-of-range index in the line shape.

A test should check that the build has no shadowing warning. It should also check that a call through the derived type can still reach the inherited overload, and that the shared helper gives the same results for moves at the ends, moves in the middle, and out-of-range indexes.